When the same PDF service instance produces more than one PDF with pagination turned on, the footer gets longer each time, adding another page counter to the previous one. Every PDF should carry the same footer: the configured text plus a single page counter. The converter's state should also not carry over from one generation to the next.

Setup configures _converter and then, when DisplayPagination is set, writes the text with "{page_number} / {total_pages}" back into the FooterText property itself. If Setup runs once per generation, every run builds on the already-extended value, so the counter stacks up after the caller's configured text. Setup also reuses whatever _converter it finds, presumably created once elsewhere, so the footer section and options from earlier runs probably stay on it.

I will build the footer string in a local variable taken from FooterText and pass that to the PdfTextSection, leaving the property as the user set it. I will also create a new HtmlToPdf at the start of Setup so each run starts clean. An empty FooterText must still give the bare counter. I should check that nothing else relies on FooterText being changed. A test should generate twice on one instance and assert that FooterText is unchanged and the footer holds only one counter.